The cross-reference grid can miss objects created in the shown folder: buffered object events may never get applied, so the list stays stale and no change is reported. Also, measuring the headline height leaves a Graphics object undisposed each time.

The method that ends around the cursor-restore block only does its work when its guarding condition holds. When it does not, nothing happens: the buffered events stay queued, and nothing restarts timerToClearObjectEventBuffer. That probably explains why an object created in the shown folder sometimes never shows up. I would rather add an else branch that restarts the timer, when it exists, than flush the buffer right away. The timer already drives the retry, so a later tick can process the events once the condition allows it. The null check covers the case where the timer was never created or has been torn down. The test should create a Tag in "Tags", wait until ItemList reaches 5 entries, and assert that DataChanged fired.

Separately, the headline height is measured with Graphics.FromHwnd and the Graphics object is never disposed. That leaks a GDI object each time the view is built. Wrapping it in a using block fixes this and leaves the computed headLineHeight unchanged.